When StartNotes is set to a non-zero value, every new sale gets the same invoice code, StartNotes + 1. After setting it to 500, the first ticket is 000501 and the second should be 000502, but it is 000501 again. The setting should only mark where numbering begins, so that invoice codes on tickets stay unique.

When invoiceStatus is neither 4 nor 5, the numbering code has two branches. With StartNotes at 0 it takes ManagerDB.GetInvoiceNumber() + 1, so it continues from the highest stored number. With any other value it assigns StartNotes + 1 as the code directly and never looks at the stored invoice numbers. That is why every sale after the first repeats the same code. The comment above the branch even describes this ("whatever invoices already exist"), so the comment has to be rewritten along with the code.

The fix I prefer is to take the larger of StartNotes and the stored highest number, then add one. That gives 501 on an empty history and 502 after it. If StartNotes is below existing numbers, counting simply continues from the stored maximum. I considered bumping StartNotes itself after each sale, but that rewrites the user's configuration. invoiceID stays as GetInvoiceLastID() + 1. A test should set StartNotes to 500 on a fresh database, run two sales, and expect codes 000501 and 000502 on the printed tickets.